Reloading a table loader is not clean. `LoadFromFile` clears the item dictionary and the space list, but the ordered key index from the earlier load survives. A load that fails on a repeated key leaves its raw text buffer behind. `SaveToFile` guards only against an empty path, not a null one. Reloads should start fresh and fail cleanly.

In this loader, `LoadFromFile` clears `m_hTblGateItemFightScore` and `spaceList` but leaves `anIndex` alone. Every successful `_AddItem` probably appends the key to `anIndex`, so loading twice doubles the index and can point at entries that no longer exist. The fix is to clear `anIndex` next to the other collections. Some sibling loaders also keep `m_nLastKey`, which needs resetting too. This class's hunk does not touch it, so I should check whether it has that field.

When `_AddItem` rejects a key, the method returns false and `textBytes` keeps holding the file's contents. Setting it to null before the early return lets that memory go. In `SaveToFile`, `filePath == ""` lets a null path fall through to building and writing, so the guard should be `string.IsNullOrEmpty`. The same three edits belong in every loader class.

Tests should check three things. A second load must leave the index count equal to the row count. A load with a repeated key must return false and leave `textBytes` null. Saving with a null path must do nothing.